Every enemy test scene that calls Look also has to add an untagged "glass" box between the camera and the target by hand. That duplication is easy to forget in new tests. The occluder should be part of the standard camera setup, so every test that looks at something also gets it.

In the enemy tests, both the wired-scene setup and the generic helper that resets World call Look(seen) and then immediately place Box("glass", "Untagged", new Vector3(0, 0, 2)). The camera sits at the origin looking along z. Look places the tagged target on layer 8 at z 5, so the glass box sits between camera and target on the default layer. That is probably there so line-of-sight or raycast code has to skip a non-matching hit. Because the pairing is copied at each call site, any test that calls Look without the copy quietly loses that check.

I am moving the glass box into Sahne.Look and updating its doc comment to mention the untagged layer-0 box. Then I am deleting both copies here, so each scene still gets exactly one glass box and never two with the same name. Call order barely matters, since the boxes sit at different positions. Any other caller of Look now gets the occluder too, and those callers still need a look to confirm nothing relied on a clear view. The existing tests should keep passing unchanged. That shows the seen checks ignore a closer untagged hit.